Pickup sounds and the rocket's audio do not behave right. A pickup's sound should take a pooled audio source only until its clip finishes, then give it back. The rocket should play its start clip and then move on to a looping clip for as long as the ride goes on. Without this, sources stay held and the rocket never settles into its loop.

The test already checks that the lotus pickup sets _itemAudio to the _lotus clip and loops it. I need the same kind of coverage for two more behaviours. First, a one-shot pickup such as CollectableArrow borrows a source from a pool under Player.Audios, and that source is a RecyclableObject child. Second, the rocket first plays _rocketStart on _vehicleAudio and then moves to a looping _rocketLoop. My guess is that the player's audio code today either keeps the pooled source after the clip ends or never queues the loop after the start clip. Those audio changes belong in the player's audio component and the rocket pickup, and they still need a look.

In the test, touching the arrow should leave exactly one pooled child. I lift the player to y 30 so the rocket has no ground under it and keeps riding past the end of its start clip. Otherwise the ride could end early and the loop would never be reached. After the rocket touch I assert the start clip. Then I advance Frames(12), after which the pool should be empty, the loop clip should be playing with loop set, and Host.Exceptions should still be empty.